The Convert dialog has several bugs. Closing it with the window's close box still applies a conversion, though the user meant to cancel. The cumulative-flow conversion takes its unit from whichever unit combo was changed last, so a flow-rate unit picked earlier can end up as the target. A tab-delimited file whose last line has an extra space-separated field does not come out with that extra column. All three should behave as a user expects, and the tests should pin that down so these regressions cannot return unnoticed.

In the conversion form, `_cancel` starts as false and only Done sets it. So if the window is closed any other way, the caller sees a form that was not cancelled and goes ahead. I want the flag to start as true so that only Done clears it. For the units, `cboCumulativeFlowUnits_SelectedIndexChanged` writes `_tounits`, and so does the flow-rate combo. Whichever changed last wins. The handler's comment already admits this. I'd rather have Done read the cumulative combo again when `_performCumFlowConversion` is set than try to order the event handlers. That makes the result independent of the order the user clicked things.

On the loading side, the first line-by-line path calls `ReadLine` twice per pass and drops every other line. The line-by-line loops also run to MAXLINES with no end-of-stream check, so a short file makes `ReadLine` return null. The empty-tab check compares a one-character substring to three spaces, which can never match, so a tab separator is never seen as one. I'm fixing all of these together, and I'm also putting the exact date-format parse before the general one so the preview agrees with the export.

The tests pin the behaviour down. The first test is a two-line tab file whose second line has a double space. With no header rows, it should give "Col 0", "Col 1" and "Col 2", and "200" should land in row 1, column 2. It probably exercises the corrected tab comparison. It may also exercise the short-file read, which still needs a check.

The flow theory gains an input parameter. For the cumulative cases, it first picks "cms" as a flow-rate unit to set the trap. One cumulative case then picks "m^3", and another picks nothing and expects "Cumulative Flow cuft" with 8640000, the combo's default. The linear case keeps "10" as the drainage area. A separate fact registers a `Session.When<frmConvert>` hook that closes the form, and then clicks btnConvert. It asserts that the column count stays 3 and that the first exported line is still the raw value. I still need to confirm that the session helpers run `When` before the dialog shows modally.